Many client source files carry long lists of using directives for namespaces they never reference. These slow review and blur each file's real dependencies. Unused imports should be cleared out across the client modules, leaving each file's behaviour exactly the same.

This file in the CarpaClient.Nvip namespace imports far more than it probably needs. Carpa.Data, Galbenia.Windows.Extensions, the dialog and report-template namespaces, the CarpaCommon utilities, and a run of CarpaServer model, market, exception and report proxy namespaces look unused by the body. The same pattern shows up across the AC, Vip, Account, Stat and Report files, so I am treating this as one sweep rather than a per-file fix. I keep System, CarpaClient, Carpa.Collections, Galbenia.Windows.Controls, Gaml, CarpaClient.Plug, CarpaClient.Nvip and CarpaServer.Nvip.Proxy.

The main risk is hidden uses. Extension methods need their namespace in scope even though no type name from it appears. Attributes and types named in XAML or Gaml may also resolve through these imports. Removing one that is really needed breaks the build, or worse, quietly binds a call to another overload. So I will rely on the compiler and not on reading the code. Each project has to build cleanly, with no new ambiguity errors, and the existing tests should pass unchanged.